When I open a project and then cancel the file dialog, the application is left with nothing. The title keeps whatever it showed before, no view window is open, and the explorer lists no views. The user has to pick File > New just to get back to a usable state. A cancelled open should leave the workspace exactly as File > New does: no file name, the default application title, a single "View-1" window listed in the explorer, and no mesh outputs.

In the open routine, the workspace is reset before the dialog returns a name. When FileName comes back empty, the code restores the cursor, sets the status to "Idle" and exits. Nothing else happens on that path. The comment even says the workspace "stays empty", so the caption from the previous project stays and there is no view. File > New, by contrast, leaves one "View-1". The fix on the cancel path is to set Me.Text to the default "EVNETIX - Ship Mesh Generation and Visualization" caption and call CreateNewView before exiting. That way the view and its explorer node are created the same way a normal new view is created. I'd rather not attempt a full rollback that reloads the previous project: the reset has already happened, and File > New is the state users already know.

The test has to drive the real menu handler through a modal dialog. I'll add a helper that starts a 50 ms Timer. On each tick it closes every form in Application.OpenForms whose Modal flag is set, which acts like pressing Cancel on the file dialog or any message box. Returning the timer lets a Using block stop it afterward.

The test saves a sample project first, so there is real state to clear. Then it invokes miOpenReport_Click with the miFileOpen sender. After that it checks seven things: modProject.FileName is empty, the title is the default, and SMOutputFiles is Nothing. Views holds exactly one "View-1" and the MDI child titles are only "View-1". In the explorer, node 0 holds that single view and node 3 holds no mesh entries.